The file-path helper that the SFTP-style server code relies on exposes members with one- or two-letter names such as DH, DJ, w, v, Q, F and Y. Reading the handlers for stat, mkdir, rmdir, open, rename and remove means guessing what each call does, and the same terse names recur on unrelated list types. This makes reviews slow and mistakes easy. Callers should read plainly: existence checks, directory checks, size, delete, move, directory creation and full-path resolution should say what they do. Behaviour, error codes and results must stay exactly as they are.

Today this server class works on local files through FilePath. Resolving the default directory calls file.DH() and then trims a trailing separator. The stat-style handler sends error 24 when f.DJ() is true and error 10 when !f.w(), then takes the length from the v member. mkdir calls dir.Y(true). rmdir sets responseValue[0] to 22 when dir.Q() returns false. open records whether the path existed with w() and, on failure, deletes a file it created with Q(). rename reports code 4 when source.F(target) fails. remove retries Q() after CloseHandleByName when allowOpenFileDelete is set. The logic is sound, but none of these names tell a reader which of them is an existence test, a directory test, a delete, or a move.

The need is readability, not a bug fix. Every call site has to be decoded against FilePath itself. That is error-prone, because w means "path exists" on FilePath but "count" on the list type used elsewhere, and w(int) there means resize. I plan to give FilePath's members descriptive names and update every caller: FullPathStrict, IsExistingDirectory, PathExists, SizeInBytes, EnsureDirectories, DeletePath and MoveTo. Other files get the same treatment for the list type (GetCount, Get, Set, Resize), the text buffer (AppendText), FileName, SetAttributes and DirSeparatorChar.

I could add descriptive wrapper methods and leave the short ones in place. That would leave two spellings for the same operation, and the terse ones would keep turning up. A straight rename keeps one name per operation and lets the compiler find every caller I miss. The rename has to follow types, not text. A blind replace of w() would turn list counts into PathExists and FilePath checks into GetCount. Each occurrence has to be resolved against its receiver's type. Y(true) and the parameterless Ds() both look like "create directories", so they probably become overloads of EnsureDirectories. I still need to confirm that Ds() matches Y with a default argument and not some other flag.

Edge cases are about keeping semantics intact. Arguments, return-value checks and negations stay as they are. The existed-then-delete cleanup in open must still delete only when the file did not exist before and exists now. The retry in remove must still call the delete twice, with the handle closed in between. The size is a property-like member, so it must stay a read with no added side effects. Callers in other files, such as the duplicate-name loop, the attachment mover and the archive attribute code, need the same names. Anything reflective or string-based that refers to the old names still needs a look.

A test should pin behaviour that does not depend on names. stat on a directory yields error 24. stat on a missing path yields 10. stat on a regular file returns its byte length. rmdir on a non-empty or missing directory yields 22. A failed rename yields 4. A file created by a failed open is removed, and one that already existed is left alone. With allowOpenFileDelete, removing a file held by an open handle succeeds. Default-directory resolution still strips a trailing separator.